On Mono, the checking screen can crash the whole process some time after a password dialog or an NG warning dialog has been closed. It happens once that dialog had shown a message box and was then left for the garbage collector. Once one of these dialogs is closed, it should be fully released, and scanning should carry on normally afterwards.

Right now the main form creates Form_Password and each Form_Warning, calls ShowDialog, and then just drops the reference. A modal dialog that is closed this way is not disposed. It stays alive until the collector finalizes it. Under Mono, that finalizer clears the owner of the message box the dialog had shown, and that kills the process. The fix is to call Dispose right after each ShowDialog returns, both for the password prompt and for every frmWarn1 and frmWarn2 in the scan handlers. I am not wrapping these in using blocks because the surrounding code keeps re-subscribing to btScanLib right after the dialog closes, and an explicit Dispose fits that flow without restructuring it. I still need to check every other ShowDialog site in these handlers.

For tests, I tighten the existing cancel-password test so it also asserts that password.IsDisposed. I add a test that opens the password dialog, gets an "OK" message from it, cancels, then triggers a warning that also shows a message. It asserts that both dialogs are disposed, forces several GC and finalizer passes, and then checks that a later scan still fills txtPKLNo.